CustomTimer's fields are hard to read. `timer` is the target length and `m_Timer` is the time counted so far, so the two names are nearly identical and do not say which is which. The constructor parameter repeats the same vague name. The names should make duration and elapsed time obvious, with no change in behaviour.

Today CustomTimer stores the configured length in `timer` and the running count in `m_Timer`. The `Progress` getter divides `m_Timer` by `timer`. The check property adds `Time.deltaTime` while active. When the count reaches or passes the length, it subtracts the length if looping, and otherwise does its non-looping handling. `Stop` zeroes the count. Reading `m_Timer / timer` or `m_Timer -= timer`, you cannot tell which value is the limit. I am renaming them to `duration` and `m_Elapsed`, and the constructor parameter to `duration`. This is a pure rename, because both fields are private and the public signature only changes a parameter name. I prefer this to adding comments, since the names are what readers see at every use.

This fits a wider naming cleanup. Elsewhere, viewport-space coordinates misnamed as screen coordinates are being renamed, and a `ref` parameter called `var` becomes `cached`. Callers that pass the constructor argument positionally are unaffected. Any call using the named argument `timer:` would break, so I should check for one. No behaviour changes. A test could still pin down that `Progress` is elapsed divided by duration, and that looping carries over the excess.